When a new member's PID is generated, two people doing this at the same moment can end up with the same number. The reason is that the lookup reads the table's latest identity value and not the one our own insert produced. Each request should get the number from its own insert, so PIDs stay unique under concurrent use.

The code inserts a placeholder row ('0000') into NEXTPID to advance its identity column. It then runs SELECT IDENT_CURRENT('NEXTPID') in the same batch and puts the result into txtPID.Text. IDENT_CURRENT gives the last identity generated for that table by any session. If another client inserts between our INSERT and our SELECT, we read their number, and both screens show the same PID. SCOPE_IDENTITY() gives the value produced in the current scope and session, which is exactly our own insert. @@IDENTITY would also be per-session, but it can pick up values from triggers, so SCOPE_IDENTITY is the tighter choice.

The comment about IDENT_CURRENT needs to be updated to match. The note that every call uses up a number still holds, because the row is never deleted. SCOPE_IDENTITY returns a numeric type, so it's probably worth confirming that Convert.ToString produces the same text format txtPID had before. A test should run two generations at the same time and check that the PIDs differ.